The scheduling grid misbehaves in two ways. Numeric columns from a report data source are often not treated as numeric, so they miss the numeric handling that other numeric columns get. Errors are also handled badly. When an operation fails, the message box appears while the loading overlay is still on screen, and if the refresh afterwards also fails, the overlay can stay stuck. Missing or empty OrderId values and several other failures are thrown as exceptions instead of being reported. Every failure should show a plain message and leave the form usable.

When the data table is built, each column's .NET type name comes from `NameInSource`. The code finds the matching `ReportDataSourceColumns` entry by comparing `c.Name` with `col.ColumnName`. The table's column names probably differ from the source column `Name` in many cases, for example when a caption or alias is used. Then the lookup returns null, `fileType` never equals `System.Int32`, `System.Decimal`, `System.Double` or `System.Single`, and the column is not added to `gView`. `DataSourceToDataTable` appears to add one column per source column, in order. Matching by `col.Ordinal` with `ElementAtOrDefault` therefore avoids the naming problem. An ordinal past the end gives null, so that column is just treated as non-numeric. I still need to check `DataSourceToDataTable` to be sure it never adds, skips or reorders columns, because a wrong position would quietly assign the wrong type.

In the main catch block, the order is the problem. It shows the message, then awaits `Reload()`, and only after that closes the overlay. So the message box sits behind or alongside the overlay. If `Reload()` throws, the close call is never reached and the new exception leaves the handler. I'll close the overlay first, then show the error, then run `Reload()` in its own try/catch so a reload failure appears as a second message and does not escape.

The OrderId checks throw plain exceptions from what is probably a UI event handler. The three other catch blocks do `throw new Exception(ex.Message)`, which drops the original type and stack and still leaves the user with nothing useful. Wrapping these in more exception handling higher up would mean checking every caller. Since these are top-level actions, I'll show the message where the error happens. For the OrderId checks I'll show the message and `return`, so the action stops before `orderIds` is used. I should check that nothing with side effects runs earlier in that loop. I also need to confirm that no caller depends on those rethrows to stop its own work, because after this change those methods return normally.

Tests should cover these cases. A data source whose column names differ from the table's names should still have its numeric columns in `gView`. A failing operation should close the overlay before the message appears. A failing reload should show a message and not escape. A row missing `OrderId`, or with an empty value, should show the matching message and do nothing further.